In the navmesh setup for the approach and bridge, several places build a value into a single-use local and then pass it on right away: the box build sources, the test link in AddTestLink, and the blocker flag in Bridge.Apply. This adds noise to code that is already dense. I want these tidied up with no change in behaviour: the same sources, the same links, the same blocker state.

The collider loop in Approach skips boxes above y 10 that sit in the junction patch. For every other box it fills a NavMeshBuildSource into the local c, then adds c to sources and bumps added. AddTestLink does the same with a NavMeshLinkData held in d before calling NavMesh.AddLink. Bridge.Apply stores !repaired in nativeBlocked just to pass it to SetNativeBlockers. None of these locals is read again. Inlining each one is the simplest cleanup, and it leaves every field value alone: Box shape, col.size, the localToWorldMatrix times Translate(col.center) transform, area 0, costModifier -1, bidirectional, agentTypeID 0.

The one thing to watch is the counter. added++ must stay right after the add in the loop, and the junction skip with its continue must stay as it is, or any logged counts will drift. The structs are built the same way either way, so nothing else should need to change. A test should check that the source count, the junction count and the link parameters match what they were before, and that Apply(false) still turns the native blockers on.